The form tests share one in-process application, and each test class builds its own store database. Once several classes run in the same session, later classes still talk to the first class's database and use its access rights, so their saves and lookups go wrong. Locating the repository's schema script also depends on the host's base directory, which differs between test runners. Each class should get a clean session against its own database, wherever the runner starts.

The fixture creates a fresh database file with sqlcmd, points the store connection at it, and calls RmsApplication.Start(). Some state is read only once per run and then cached in statics. AppSettings caches the connection string in a private static _database. frmBaseList and frmBaseCard each keep a private static _accessMgr. After the first class these caches still hold the earlier session, so restarting the application does not reach them. I can't change that caching for production's sake, so after Start() the fixture should reset them by reflection. It sets AppSettings._database to null so it is read again. It also gives both form bases the ContextAccessManager that ServiceProvider.Instance now holds. Clearing _accessMgr instead of setting it is an option, but how the forms fill it lazily still needs a look, so assigning the current instance is the safer choice. If a field gets renamed, GetField returns null and the fixture fails loudly, which is acceptable.

For the schema root, AppDomain.CurrentDomain.BaseDirectory depends on the runner and may not sit under the repository. The test assembly's own location does. I start from Path.GetDirectoryName of typeof(StoreDatabase).Assembly.Location and walk upward. I stop on null or an empty string, because GetDirectoryName can return either at a drive root. The failure message should name the assembly path. A test should run two fixture classes, for example PeopleTests then SetupTests, in one process and check that each one sees only its own rows.